The two Android store providers here (one of them for the Samsung market) can open the app's store page, but they have no answer for in-app product requests, restores or purchases. Game code that goes through the shared store interface on these markets cannot count on its callback ever running. Neither store sells in-app products. Every such request should promptly report failure through the callback, the same way the other providers do when their store gives no product data, so that menus and purchase flows stay usable.

Both provider classes in this file override only the store-page navigation. The first one starts an activity from an intent. The Samsung one opens a samsungapps://ProductDetail link with the NewTask flag. Neither overrides RequestProducts, RestoreProducts or BuyProduct. The base store service probably either requires these members or has no useful default for them. Either way, a caller waiting on the callback for these markets has nothing it can rely on.

I will add the three overrides to both classes. Each one calls its callback at once, synchronously. RequestProducts and RestoreProducts pass null products and an error string. BuyProduct hands back the same product it was given, along with an error, so the caller can tell which purchase failed. I am using the same messages the other providers use when the store cannot supply data: "Unable to get products from the store.", "Unable to restore products." and "Unable to buy product. Transaction failed.". That way the existing error handling in the game treats these markets like any other store failure.

Throwing NotSupportedException would be simpler, but callers are written around the callback contract, and an exception would skip their failure path. Leaving the calls unanswered is worse, because a purchase screen could wait forever. I am not touching the store-page methods.

Tests should check several things for each of the two providers. Each method should invoke the callback exactly once and before it returns. The product array should be null and the error string non-empty. BuyProduct should return the very same product instance it received. It is also worth checking that the provider chosen through the market-referral attributes for these markets is the one that behaves this way.